Numeric, GUID and timestamp formatting across the app takes its format specifiers from the localized string table. Those specifiers are not translatable text, and if an entry changes, coordinate keys, ids and stamps come out differently. Formatting should no longer depend on that table.

In BoundaryCleanup, the key builder rounds X, Y and Z to `precision`. It formats each value with `ToString(Localization.StringTable.bLJ())` and joins the three with `StringTable.BBj()`. The key probably serves to find points that coincide after snapping, so its text has to stay stable. Today it depends on whatever the table returns for `bLJ`. The same pattern appears elsewhere: `aHG`, `aRh` and `BBt` for ids, GUIDs and timestamps, `ScaleFormat` for the logged scale, and the line-grouping key in the other BoundaryCleanup part.

I could keep an explicit format as a literal. But for the key I only need equal rounded doubles to give equal strings and different ones to give different strings, and the parameterless `ToString()` does that. I keep `BBj` as the separator.

One thing still needs a look: rounding a small negative value can give -0. That could print differently from 0 and split one point into two keys.

A test should pin this down. Points that round to the same multiples of `precision` must share a key, and points that round to different multiples must not.